In the team PvP battle, each hero is registered with the character manager and put into its wait state as soon as its prefab is spawned. That happens before its hero data, guild buff and costume are applied. So a hero can be live in the battle while it is only half set up. Any setup that depends on those stats or that costume probably sees nothing.

Heroes on both sides should join the battle only once they are fully configured. They should still fight automatically, use skills on their own, and be on the correct side.

Right now `CreateHero` does several jobs in one place. It picks the prefab path, with the costume override. It instantiates the prefab and adds the `HeroCharacter` component. Then it sets `_isEnemy`, `_bAuto` and `_isAutoSkill`, calls `CharacterManager.Instance.AddCharacter` and calls `SetDefaultState(CharacterStateType.eWait)`. Only after it returns do the two callers run `SetHeroData` and `SetCostumeData` and add the hero to `_playerParty` or `_enemmyParty`. So the manager knows about the hero, and the hero has entered its wait state, before any of its stats exist. Whatever the manager or the wait state reads at that point, it probably reads defaults.

I want `CreateHero` to only spawn the object and return the component. It no longer needs the `isEnemy` parameter. A separate step will then set the side and the auto flags, register the hero, set the wait state and add it to the given party list. Both call sites run that step after `SetHeroData` and `SetCostumeData`, in place of the bare `Add`.

I considered passing the data into `CreateHero` and doing everything inside it. I ruled that out because the player and enemy paths call different `SetHeroData` overloads. The enemy overload takes the gear and skills from `info` and the guild buff, constellation and leader ids from `_pvpTeamReady`, while the player one takes `heroInfo` and `UserInfo`'s guild buff. Keeping creation generic and splitting the joining step out is the smaller change. It also puts the party add next to registration, so a hero is never in the party list without being registered, or the other way round.

On edge cases: when the prefab fails to load, `CreateHero` still returns null and the `hero != null` guard skips everything. That is no different from now, since the old null return also came before any registration. The player side passes false and the enemy side passes true, which matches the old arguments. Both sides keep auto and auto-skill on, as the comment on the new step states.

A test should check three things for each spawned hero. First, its hero data and costume are set by the time it is handed to the character manager and enters the wait state. Second, `_isEnemy` matches the party it lands in. Third, both party lists have the same counts as before. Other code that reads these heroes on registration may also need a look, to confirm it now gets real stats.